Several P/Invoke declarations for the oasis4i.dll driver do not match the driver's native signatures. Functions that fill or read arrays take a single out value, so callers can pass in or get back only one element: the extended status words, ADC and DAC values, predictive-Z point sets and the focus profile. Parameters that are 32-bit longs in the driver are declared as 64-bit C# long, so moves, step counts, XY reads and step-to-micron conversions push or receive values of the wrong width. Callers need these functions to exchange correct values with the card, including negative positions and multi-element data.

The wrappers fall into two broken groups. In the first, parameters that the driver treats as arrays are declared as a single out ushort or out double. That covers OI_ReadPCBStatusEx, OI_ReadADCValues, OI_ReadDAC, OI_SetPredictiveZ, OI_SetMultiPredictiveZ, OI_GetMultiPredictiveZ and OI_ReadFocusProfile. The existing summaries already say so: "only one 16-bit value crosses the boundary", and for the focus profile "only one value's storage is passed regardless of nSize". The driver still writes every status word, ADC channel, DAC channel and profile sample it has. Most of that data is lost to the caller, and the driver writes past the one slot it was given. On the input side, SetPredictiveZ and SetMultiPredictiveZ can give the driver only one coordinate per axis when they need a set of points.

The second group uses C# long for values the driver calls long, which is 32-bit on the native side. C# long is always 64 bits, so OI_MoveAxisAbs, OI_StepAxisAbs, OI_StepAxisAbsEx, OI_StepXYZF_Abs, OI_MoveToXY_Abs, OI_ReadXY_Abs and the four OI_StepsToMicrons functions push 8-byte values where the driver reads 4. Every later argument is then read from the wrong place. For ReadXY_Abs, the caller gets a 64-bit slot that is only half written. The sibling declarations show what is meant: the position read-back already uses a 32-bit int, and MicronsToSteps already returns an int.

For the arrays I will use plain managed arrays, ushort[] and double[], with no out or ref. The default marshaler pins blittable arrays and passes a pointer to the first element, so the driver writes straight into the caller's buffer. For this to work the caller must allocate the buffer; the marshaler cannot size it. I could add [Out] or SizeParamIndex, but for blittable element types pinning already makes writes visible, and most of these functions take no size argument at all. I also choose plain arrays over `ref ushort` to the first element, because the call sites stay readable and the type itself says "array". For the 32-bit longs the fix is just int. I keep the unsigned uint declarations such as OI_StepAxis_Abs as they are, because their parameters really are unsigned.

Callers carry the edge cases. Buffers must be large enough. How many status words, ADC or DAC channels, or predictive points there are is defined by the driver, and I should check that before writing sizes into tests. For ReadFocusProfile, the driver probably writes up to nSize values, so the array must hold at least nSize elements. GetMultiPredictiveZ gives no size at all; the caller has to pass buffers big enough for the largest point count the driver accepts. Passing the same array for all three outputs works for a test but mixes the coordinates together. With int, negative positions now survive the round trip, and that was the point of the fix.

Every call site that uses the old out ushort, out double or long forms has to change. The tests for the DAC/ADC map, predictive Z, PCB extended status, the halt and emergency-stop checks, autofocus and XY absolute moves must allocate arrays and use int. Any other callers in the project still need a look.

The tests should pin down the following. ReadPCBStatusEx returns meaningful values past the first word. ReadDAC and ReadADCValues reflect different channels. SetPredictiveZ with three distinct points yields an interpolated Z that a single point could not produce. GetMultiPredictiveZ returns the point count and a value at an index beyond zero. ReadFocusProfile fills an element past the first when nSize is greater than 1. MoveToXY_Abs with a negative X reads back exactly through ReadXY_Abs.